Two end-to-end tests of the quest flow no longer describe what the game should do. First, a player who clears the Wolf Den chapter and gets their first PK Ticket should get a tutorial hint that leads back to the quest map, with the next season's chapter open. The test still expects a jump straight into Bandit Camp. Second, nothing checks what the owner sees after a friend beats the random boss the owner called them to. The owner's next run through the chapter should pass that boss's node normally, without being marked as skipped.

The next-dungeon test logs in with every tutorial bit set (0xFFFFFFFF) and quest 10111 as the third argument. It places the player at node 6 of 10112 and clears the chapter. It then follows the "process_txt_nextquest" prompt into Bandit Camp until "Camp Gate" shows. That is the path for a player who has already seen every hint. The case I care about is a player who has never had a PK ticket. For them, the ticket the chapter awards (item 10001) should bring up the hint that points to the season. With all bits set, that player never exists in the test, so the hint path is never exercised.

I will log the player in with 0x600 masked out of the tutorial state, so they look like someone who has had no ticket yet. After "txt_quest_complete" and the clear, the test should wait for "You got a PK Ticket!" and check that MSceneData reports exactly one 10001 in the inventory. It then goes forward through "tutorial_click" and settles on "btn_back". It should land on QuestMap with a "tutorial_click" pointer waiting. Two server-side checks make the outcome hold: GameServer.IsChapterOpen for chapter 10121, and bit 0x200 set in nTutorialState. I only assert 0x200, not 0x400. The test should not pin whichever bit belongs to a later step of the hint chain, which other code probably handles. Bandit Camp drops out of this test. The fully-tutored path still deserves coverage elsewhere if it is not already covered.

The random-boss test runs a single client. The friend logs in, the owner "Bob" comes from Friend, and MeetBoss is called on chapter 10112 at node 3 with 30 HP. The friend beats the boss, and both accounts end up with 1200 gold. What it never checks is the owner's side afterwards. The owner left the chapter at that boss. Once someone else has beaten it, their run should go on past node 3, not stall or get flagged as skipped.

To test that, two clients have to see the same server state. So I create a GameServer myself, start it with Start(0), and pass it to both GameRun instances along with the "None" argument. The first run is the existing friend flow. The second logs in as "device-Bob", which is probably the device Friend gives the owner; I still need to confirm that. The whole thing goes in try/finally so shared.Stop() always runs, even when an assertion throws. Otherwise the server would leak into later tests. Running two servers, or faking the owner's state with no client, would not show what the owner actually sees.

The owner's account has to be set up before the second login, or it lands in the opening tutorial or in a locked chapter. I set the owner's nTutorialState to 0xFFFFFFFF, mark 10111 cleared in mClears, and put them at node 3 of 10112 with AtNode. Then the second run enters Wolf Den through "map_icon1" and "Wolf Forest" and goes forward until "You meet Forest Wolf!". That is the encounter after the boss.

The assertions should pin mnNodeIdx to 6 and mbSkipped to false, so the node is passed and not bypassed. Both runs end with NoErrors. Other tests are being adjusted alongside, and I need to keep the shared-server pattern from affecting them. Only this test builds its own server.